The coroutine that loads a remote avatar image into a UI Image uses terse, unclear local names like wr, texD1 and t, and its sprite-building steps are spread over several throwaway locals. Make it easier to read and maintain without changing its behaviour.

Right now GetUrlSprite builds a UnityWebRequest for the url and attaches a DownloadHandlerTexture with readable set to true. It yields on SendWebRequest and, unless isNetworkError is set, reads the texture and wraps it in a Sprite covering the full texture with a centred pivot of (0.5, 0.5). It then assigns that sprite to target and disposes the request. The logic is fine. The problem is only that names like wr, texD1 and t make the coroutine harder to follow than it needs to be.

I'm keeping this purely cosmetic. I rename the locals to request, textureHandler and texture, and fold the rect and the sprite into one Sprite.Create call assigned straight to target.sprite. I'm tempted to also move to UnityWebRequestTexture.GetTexture, check isHttpError, or use a using block. Each of those would change behaviour, so I'm leaving them out. The check stays the same: only isNetworkError is tested, and Dispose still runs on every path that reaches it. A test should confirm that a valid image URL still yields a sprite sized to the texture with a centred pivot.